Today the bar reader only finds linear symbologies. When a caller asks for QR Code in the wanted symbologies, nothing is found, even when a clear QR symbol fills the image. We want the reader to locate and decode QR Codes in the scan area alongside the linear search, reporting them through the same accumulator as other barcodes. It should use the grey thresholds the reader already computes. Requests that do not include QR should behave exactly as before, and an empty scan area should not trigger any QR work.

Right now the scan method loops over the linear decoders and calls ScanLinear for each one with all the thresholds, and that is the whole search. Thresholds builds a local FrequencyModel from the scan lines and throws it away once the threshold levels are derived. Nothing reacts to Symbologies.Qr, so QR requests return nothing. The QR machinery exists in Scanners.QrScanner and the 2D driver global::Barcode.Decoding2.SymbologyScanner. That driver walks thresholds and calls back into the reader, so the reader needs an internal entry point that it can call. QrScanner.Decode also wants the frequency model.

So I'll keep the model in a field, frequencyModel, by assigning it where Thresholds already builds it. That avoids a second histogram pass over the same lines. After the linear loop, I collect the wanted 2D symbologies into an ArrayList and run SymbologyScanner with the monitor, this reader, that list, the thresholds and the debugger, passing false for its last argument. For now the list only ever holds Qr. I build it as a list anyway because the driver's signature takes one, and that leaves room for more 2D symbologies later. The callback ScanTwoDimensional takes the list, one threshold, the monitor and an embossed flag. The flag is unused for now. It dispatches to ScanQr, which constructs a QrScanner over the image size with step 1 and calls Decode. The search runs only when the list is non-empty and scanArea is not empty. Without that check, an empty area would send QR work over a model that holds nothing meaningful.

frequencyModel is set only inside Thresholds, so the 2D search must run after thresholds are computed. Putting it after the linear loop in the same method ensures that. Tests should check three things. A synthetic QR image with Qr wanted yields the decoded text through the accumulator. A linear-only request produces the same results as before. A mirrored QR is not reported, since CandidateGroup.FormsTriple rejects that orientation.